Every caller that shows a nut list has to remember to fill it from the norm's Nuts.ini and then label it, as two separate steps in the right order. If one is skipped or reordered, the list can be empty or stale. Refreshing the nut types should fill the list on its own, so callers cannot get it wrong.

Right now ComboNorma_SelectedIndexChanged in dlgFasteners calls DataUtils.populateListNuts on UltraListViewNuts itself. It then loops iFamily from 0 to 4 through UpdateUIIcons, which probably reaches UpdateUIIconsNut for the nut family. dlgAssemblyGaldetec does the same two steps by hand: fill the list, then label it. The trouble is the coupling. UpdateUIIconsNut assumes the list already holds one item per section, with its type in the Tag. Nothing enforces that.

I'll have UpdateUIIconsNut call populateListNuts first and make populateListNuts Private, so no caller can skip or reorder it. Both dialogs drop their own fill call. When Nuts.ini is missing, populateListNuts still clears the list and exits, which is the correct empty state. I still need to check that UpdateUIIcons really calls UpdateUIIconsNut with UltraListViewNuts for the nut family; otherwise dlgFasteners would lose its list. A test should switch norms and confirm the list matches the new INI's sections, with no items left over from the previous norm.